Signing in to the compliance layer calls the Windows logon API directly, so user authentication cannot be exercised by automated tests that supply their own accounts and role groups. The wanted outcome is that the sign-in path can run under test, where failures and role-based privileges show up.

Today `LogonUser(userName, password, domain, ref WindowsPrincipal principal)` calls the extern `LogonUser` and `CloseHandle` declared in this class. It passes `LOGON32_LOGON_INTERACTIVE` and closes the token in the `finally` block. Because those calls are bound to the real system DLLs, tests cannot control which accounts succeed. I will route both calls through `Advapi32.NativeMethods`, so the same authentication shape can be driven by a configured account list. That lets `LoginEx` be checked against a role map whose roles are ordinary groups. A test hook inside this method would be the other option, but it would spread test concerns into the compliance code.

I also change `principal` from `ref` to `out`. Callers should not have to pre-initialise it, and the compiler will then require an assignment on every path. I still need to check that the failure and exception paths set `principal`, probably to null, and that every caller switches from `ref` to `out`. Tests should cover these cases: a valid account signs in and receives the privileges its role grants; a wrong password fails with an error; the token is closed on both paths.